Many report collections turn the XmlSerializer's UTF-8 bytes into a string with the same long StreamReader expression, pasted again and again. The duplication is noisy and easy to get subtly wrong. Each place should produce the same BOM-free text through one shared, clearly documented helper.

The DayBook collection builds its result the way its siblings do. It serializes the collection to one stream and each row to another. Every byte array is then decoded with a new StreamReader over a MemoryStream using Encoding.UTF8 with BOM detection on. The collection text comes first, and the appended row texts follow it. That exact expression appears in DayBook, Depreciation, ItemComparison, CostBreakUpOfLedger, RG23CPARTII, PersonalLedgerAccount, MonthlySummary, ExciseTradingRG23D, FormEr5, ServiceTaxPayables and SerialNumberDetails. Its purpose, reading serializer output without the byte-order mark, is nowhere stated.

I'll add a static Text(byte[]) to Utility.Data and route every call site through it. The helper keeps the same reader, encoding and detect flag, so the output should not change. The result still holds several concatenated documents, each with its own declaration, and an empty list still yields only the collection part. I'm not changing that here. A test should pin down that the helper drops a leading UTF-8 BOM and leaves the rest of the text intact. It should also check that DayBook's string is unchanged for empty and non-empty row lists.